In the headless host, the lives screen does not behave the way it does in Unity. After "press OnAddLives" hides the watch-video container, "press OnWatchVideo" still goes through, because the button does not sit inside the container that was hidden. The refill and ask-friends buttons have no fields on AddLivesView, so nothing stands for them at all. The offer and wheel-switch buttons also come out as separate objects from the ones their view's fields point at. A press should be refused whenever the real button would be hidden or switched off, so tests catch presses a player could not make.

Right now each view field gets its own placeholder, and the parts are mostly separate objects. Nests can already put a field's object inside other named objects below the view, as with MessageView.portraits inside portraitsFrame and portraitsContainer. But a container that is also a field is made on its own through Child. If a button is nested under watchVideoContainer, the placeholder probably ends up with two objects of that name: the one the field points at and the one the button sits in. So when AddLivesView sets watchVideoContainer inactive, watchVideoButton stays active and the press still counts.

The fix starts with nesting the lives buttons in their containers: watchVideoButton in watchVideoContainer, BuyLivesButton in buyLivesContainer, and AskFriendsButton in requestLivesContainer. For the shared container to be one object, any name that appears in some nest has to be fetched with Found under Within(owner, key) rather than made with Child. That way the field and the nested button both land on whichever object was made first. The check runs over all nest values, not just the current view's. That is broader than it needs to be, but the container names are specific enough that I don't expect a collision.

AddLivesView has no fields for the refill and ask-friends buttons. The prefab wires them straight to OnBuyLives and the ask-friends handler. Named is the existing hook for children a view finds by name, so I add both names there. Two things have to change in how Named is applied. First, each name must be placed through Within with the key "AddLivesView.BuyLivesButton" (and likewise for the other), so it sits in its nest. Second, Fill must run before the Named loop. The containers are fields, so filling first creates them through the field path. The named button then finds them instead of creating a parallel copy. MetaMapLevelNode's FriendsContainer has no nest entry, so for it Within should probably still resolve to the owner, and nothing changes there.

The press side needs a matching change in the other file. Pressable looks for a field named after the handler's button. When there is no such field, it should fall back to a child of that name anywhere under the part, inactive ones included. That is how OnBuyLives reaches BuyLivesButton, and it has to use the same name, built from the handler, that I put into Named.

That same rule exposes two mismatches. OnOffer in ExtraMovesView and the wheel switch in AdSpinView are found by their handler's name as ShowOfferButton and SwitchWheelButton, but the view fields are offerButton and toggleWheelButton. Shares already lets a field resolve to an object found by another name, as with the camera and shipContainer. Mapping ExtraMovesView.offerButton to ShowOfferButton and AdSpinView.toggleWheelButton to SwitchWheelButton makes the field and the pressed button the same object. Hiding or disabling one then affects the other.

The existing lives test should change its expectation. After "press OnAddLives", watchVideoContainer is inactive, so "press OnWatchVideo" should now throw ArgumentException, and lives should stay at 0. Beyond that, a test should show that BuyLivesButton and AskFriendsButton exist under their containers. It should also show that hiding buyLivesContainer makes OnBuyLives unpressable. For the shared fields, a test should show that toggling offerButton's active state blocks the OnOffer press.